Change scripts for privilege differences and table renames only work when deploying to Y. If I generate a script with ScriptingDirection.DeployingToX, the grant and revoke planners still grant what X has and revoke what Y has. The rename planner still renames Y's table to X's name. Run against X, the script does the wrong thing. Both kinds of change should be scripted correctly for whichever database is the target, so that running the script brings the two databases to identical. I also want scripting tests that cover both directions for privileges and for renames.

Today the grant planner picks AclItem sub-comparisons whose status is OnlyInX or Different. It takes the grantee from XObject, grants the privileges marked OnlyInX, and records XObject as the affected object. The revoke planner mirrors this with OnlyInY and YObject. The rename planner always builds NewName and NewSchema from r.X and OldName and OldSchema from r.Y, and registers r.XObject. None of this looks at script.Direction, which the planners already have through ScriptPlan. Deploying to X is therefore scripted as if it were deploying to Y. Privileges get granted on X that X already has, and the ones Y has go missing. A rename targets a table name that does not exist in X.

The fix is to derive everything from the direction. In the grant planner, "to be added" means what the source has and the target lacks. That is OnlyInX when toY and OnlyInY otherwise, and the grantee and affected object come from the matching side. The revoke planner is the inverse: it uses OnlyInY when toY and OnlyInX otherwise. For the rename I want a (source, target) pair chosen from the direction. The new name comes from the source, the old name from the target, and the source is registered as the affected object. I am not writing separate planners per direction because the logic is symmetric, so one status variable and one side selector keep it readable.

One detail in the rename statement builder matters. It currently qualifies the new name with its schema, but ALTER TABLE ... RENAME TO in Postgres takes a bare name, so the target identifier should be just NewName. Cross-schema renames would need a separate SET SCHEMA step, which I am leaving alone. For grantees whose status is Different, the privilege list is filtered by the same direction-dependent status, so each direction emits the right subset.

The tests need a few helpers to change. ChangeScript and AssertIdentical need an optional ComparisonOptions, because privileges are normally ignored and the test must set IgnorePrivileges = false. The RenamedTables querier in the comparison tests has to become internal so the scripting tests can reuse it. The rename test builds the table comparison directly with TableFullComparisonBuilder over two PgCatalogSchemaSource instances and that querier. It passes a RenamedObject mapping new_name in X to old_name in Y.

Each test should be a Theory over both directions. The privilege test gives the two tables different grant sets to PUBLIC (SELECT and UPDATE in X, SELECT and INSERT in Y), so each direction needs both a grant and a revoke. It runs the script on the target and asserts every comparison is Identical with privileges included. The rename test runs the planned script on the target and asserts identical again. That pins down both the name direction and the unqualified RENAME TO syntax.